The Tayama CR01 encoder ignores its configured COM port for most of its work. Opening the port and the password check use the configured port, but card writes (init, clock, room settings, floor, guest, emergency, cancel) and the reader check always go to port 3. On any installation where the encoder sits on another port, issuing cards fails. Every call should use the configured port. The Tayama code should also describe card types with the shared core card types, so the locker screen, the dispenser and this encoder agree on what a card is.

Right now each card-issuing method builds its struct and runs the password check through the configured connection. Then it calls u_E555_Write24 with a ComData whose sComport is hard-coded to 3. CheckLocker does the same with u_CheckReader. One method even carries a comment admitting that the write uses port 3 while OpenCom and the password check use Config.ComPort. The split only works by accident when the device happens to be on port 3. Anywhere else, the open and the password check succeed on one port and the write goes to another.

The fix is to pass Config.ComPort in every ComData I build here. That covers the six issue methods, the cancel path and CheckLocker. I could keep one cached ComData per instance, but building it inline from the config matches how the rest of the file already does it. It also means a config change between calls can't go stale. I'll need to confirm that the type of Config.ComPort assigns cleanly to sComport without an implicit narrowing. Once the ports agree, the stale comment goes.

The second need is the card type. The issue methods write (byte) TayamaCardType.X into structData.CardType, and the read path casts bufferData[0] back to TayamaCardType before building a CardInfo. The rest of the application probably works in terms of the core CardType enum, because the LOB encoder and the new screen helper both use it. Keeping a Tayama-only enum forces translation at the boundary. So I'll switch to CardType.InitCard, ClockCard, RoomSettingsCard, FloorCard, GuestCard and EmergencyCard, and import GardaLia.Core.Enums.

The risky part is that these values are still cast to a byte that the lock hardware interprets, and read back the same way. The switch is only correct if each CardType member has exactly the numeric value the old TayamaCardType member had. Otherwise I'd silently issue, say, a floor card where a guest card was meant, or misread cards already in circulation. I need to check those values before relying on them. The read path's early return when bufferData[0] is 0 stays as it is. A byte that matches no CardType member will still cast without error, and I need to see how CardInfo and the screen cope with that. The guest card id is still truncated by the byte cast, and the CheckLocker rule that only 83 sets the checked flag doesn't change.

Elsewhere, anything that still refers to TayamaCardType needs a look: the CardInfo constructor overloads, the view model and the old enum itself. The locker screen's list of issuable card types and their display names should come from CardType descriptions, so that they line up with what this class writes.

Tests should configure the encoder on a port other than 3, such as 5, and check several things on that port. Issuing a guest card should succeed, and reading it back should return CardType.GuestCard with the same building, floor and room. Clearing the card should work, and doing nothing with the card absent should fail rather than pass. A dispenser test that encodes through a TayamaCr01 on port 5 would also show that the encoded card is readable there. Together those pin down both the port and the card-type round trip.